The Sage 100C V5 document-line helper no longer matches the shared data model after its enumerations were realigned with the Sage vocabulary. The V3 and i8 helpers have already been moved over. This one still uses article type, document domain, provenance and tracking values that no longer exist or have changed, and it assumes the supplier rate unit is already a short. It has to build again against the updated model and keep its current behaviour: internal documents still get their discounts reset, gamme-less articles still get their bare label, and line deletions are still tracked.

Today the helper maps ProvenanceDocument values to a numeric code, including a Refacturation case returning 3. It copies articleFournisseur.IdUnite straight into idUniteVente. It builds the deletion tracking record with (short)TrackingTypeOperationDto.Delete. It labels TypeArticle.Neutre articles with just "Article " plus the reference. It resets all three discounts to RemiseType.Aucune with value 0 when the document's domain is DomaineDocument.Null. The reworked model names these concepts differently, so each spot has to follow the model and not keep its own constants.

I'm mapping each value to its new counterpart, matching what the V3 and i8 helpers now do. The domain formerly called Null becomes DomaineDocument.DocumentInterne. The gamme-less article type becomes TypeArticle.Standard. The tracking operation uses the model's own TypeOperationTracking.Suppression, so I drop the cast from a DTO enum. The supplier unit needs an explicit (short) cast because IdUnite is no longer typed as short. Refacturation has no counterpart, so I remove that case. Documents that would have hit it now take whatever the method does after the switch, and I still need to check that path. The comments above the label and discount code still say "Neutral" and "Null domain" and should probably be reworded.

Tests should check four things. DocumentInterne documents get all three discounts reset to none with value 0. Standard articles get the bare label. A deleted line produces tracking with NomTable "F_DOCLIGNE" and the Suppression operation. A supplier rate without packaging puts the rate's unit into idUniteVente.